Three registration and login paths drop or overwrite data. A chat user created from a contact that has only a phone number is saved without that phone, so it is not linked to the user. A login lookup that finds no user still overwrites the request's login with the email. A new user created through the add-user flow is keyed by the raw login, not by the normalized phone from the request. Phone-based users should keep and be findable by their phone.

In the contact-based flow, when `contact.Email` is empty I parse `contact.PhoneNumber` into a local `phone` that exists only inside that block. It is used for validation and lookup and then discarded. So when no user is found and `GetNewChatUserData` builds a new one, the user is saved with a name and email but no phone. I will move `phone` up to the same scope as `user`. Then, if it was parsed, I attach a `Contact` of type `AuthorizedUser` with the name, phone, login and email. Its `ExternalId` is the email, or the login when the email is null. Users registered by email keep the old behaviour because `phone` stays null for them. I still need to check that `SaveUsers` writes the nested `Contact`.

In the lookup near `_userRepository.Get(request.Login)`, `request.Login` is set to `email` even when the lookup returns null. The later null branch then sees the changed login, so I will only replace it when a user was found. `CreateNewUser` passes `login` to `CreateUser`. I will pass the phone from `request.Phone` instead, trimmed, parsed and normalized with null-propagation so a missing phone gives null. I should confirm that `CreateUser` handles a null identifier. Tests should cover three things: a phone-only contact creates a user carrying that phone; a failed lookup leaves `request.Login` unchanged; and a new user gets the normalized phone.